Uploading a file whose extension is in capitals, such as "data.CSV", is rejected with an "Invalid file type" error even though the file picker offers it as a .csv file. Extension checks on upload should ignore letter case so these files are accepted.

Right now the validation calls Path.GetExtension(file.Name) and checks the result against _acceptedExtensions with a plain Contains. That comparison is exact and case-sensitive, so ".CSV" does not match ".csv". The comment above the check even records that this happens. The picker filter already treats ".csv" and ".CSV" as the same, so users can pick a file that we then refuse. The simplest fix is to keep the lookup as it is and pass StringComparer.OrdinalIgnoreCase to Contains. I prefer that to lowercasing the file name, because the list stays the single source of truth and the comparison stays culture-neutral. A name with no extension still gives an empty string and is still rejected. The error message still lists the extensions as configured.

OsiUploadMovements has the same case-sensitive check with its own comment, so I'm giving it the same comparer. Any other upload components that do this lookup probably need a look too. Tests should show that "data.CSV" and "data.csv" are accepted, that a name with no extension is rejected, and that a wrong extension is still rejected.